The shared order and source enumerations now use descriptive member names in place of the old English ones. The visitor-assistant data controller still uses the old names when it requests reports and saves orders, GPS points and account details, so it no longer builds. It needs to build again and behave exactly as before. Every call must still mark its data as coming from the visitor assistant. Orders must be saved as a plain factor, with settings checked and across all orders. This stops visitor data from being recorded under another source or mode.

In this controller, GetReport, SaveServiceFactor, saveGPSPoint and saveBIAccountDetail all receive EnOrderSendAs.MarketSoft. SaveServiceFactor also gets EnTypeSaveOrder.EnVisitorFactor, the flag true, EnCheckedSand.EnChecked and EnTypeSaveOrderAllOnlyTasvieh.EnAll. The other controllers are switching to the renamed members. The restaurant controller now uses از_دستیار_رستوران, the GPS controller از_موقعیت_یاب and the sale assistant از_دستیار_فروش. So the visitor source is probably از_دستیار_ویزیتور, and I use that for all four calls.

The save call needs care. Both the restaurant save and this visitor save now map their separate factor types to the same member, فقط_فاکتور. The comments in both files say the two saves differ by the true/false flag and by the check mode. The restaurant save now passes هیچکدام where it used EnNotChecked. So for EnChecked I pick بررسی_تنظیمات. I keep the true flag unchanged, and EnAll becomes همه_سفارشات. This is a rename, so I don't change any logic. I also don't add any lock check to the account-detail save. That method still passes EnSetrr.BisaveVisitorAccountDetail as before. Before I commit, I still need to check the enum definitions. The new members should have the same underlying values and the same meaning in clsDBBI as the old ones. If EnVisitorFactor and EnRestaurantAssistantFactor were really different values, merging them into one member would change what gets stored.

Once the renames are in, the project should build cleanly. A test should save one visitor factor and one GPS point through this controller. It should then check that the stored source, save type and check mode match what the old build recorded. It should also check that GetReport still returns the same rows with the final flag set to true.